In the asset transfer V2 search screen, filtering by name (note) or by transfer code does not work: entering text and searching fails or returns nothing. Searching by note and by code should return the matching transfer records.

When txtName or txtCode has text, the form sets Condittion on the Hr_Assets_Transfer_V2 data object to a fragment such as " AND Note LIKE N'%...%'" or " AND TransferCode LIKE N'%...%'", then calls LoadData and returns. The single quotes in the user's text are doubled. Other code files are not changing with this fix, so LoadData probably builds its own WHERE clause, or prepends its own AND, around Condittion. A leading " AND " would then produce a malformed query, which would explain why the search breaks.

The fix is to hand over only the bare predicate, "Note LIKE ..." and "TransferCode LIKE ...", and leave the connective to the data object. Since I am not changing that class, I still need to look at how it uses Condittion, and whether other screens pass a leading AND, before I trust this. The quote escaping stays as it is. A test should search by a note and by a code, including one containing an apostrophe, and check that the matching rows come back.